Setting up the sort order buttons on the unit page requires passing a target object and a method name string, "OnClickSortOrder", for the clicks. Setup should only give each button its ascending or descending id, with no string-named callback target.

Right now `SortOrderManager.Initialize(target, funcName)` calls `SortOrderButton.SetEvent` on both buttons. That sets each button's order id and also calls `SetFunc(target, funcName)`, so a click sends a message, by name, to the page manager. The doc comment gives `Initialize` the job of running before `SetSelect` so the ids and cached text colours exist, and it also says a click on either button sends funcName to target. The string-based click wiring is a separate concern tied to a method name that the compiler cannot check. I will make `Initialize` parameterless and have it call `SetId` with `Order.Ascending` and `Order.Descending`. `SetEvent` goes away, and the doc comment drops the click sentence.

The `UnitPageManager` call site becomes `Initialize()`. Any other caller of the two-argument form or of `SetEvent` still needs a look. I also need to check how a sort order click now reaches the page. `OnClickSortOrder` may still be needed through another route, or it may now be dead code. A test should pin down that after `Initialize()`, `SetSelect(false)` and `SetSelect(true)` highlight the right button, and that `IsReverse()` reports the matching order for each button.